Burning a connected robot with the port set to "Auto" fails, because the burn tries to reopen a port by that name and reports that it cannot be opened, even though the robot's link is already open. Also, the robot's notifications are fetched but never shown to the user. Auto burns should go over the live connection, and notifications should appear as a user message when there are any.

In Robot_burnning, the burn goes ahead only if serial_port's PortName equals the requested port or Open_com_port(port) succeeds. With port "Auto" the name never matches a real port, so it calls Open_com_port("Auto") and fails even when a robot is connected. I'll skip the open when port is "Auto" and robot_info is non-null, so the burn reuses the current link. Without a connected robot, "Auto" still goes through Open_com_port, which probably finds the port a robot answers on; that needs a look. Check_for_notifications only fills Robot_notifications and nothing displays it.

After the list is built, I'll publish a UserMessageEvent with header "Robot notifications" and the lines joined by Environment.NewLine, but only when the count is above zero, so an empty file produces no message. Tests should burn over "Auto" with a robot connected and check the firmware and release, then check that the notifications message arrives, and that it does not arrive when the file is empty.